The heatmap chart class no longer builds against the current charting library. Its default constructor asks for a charting mode value that the `ChartingMode` enum apparently no longer has. It also sizes its buffers from a frequency-count constant reached through `MyPesgo`, and that qualified name probably no longer resolves. The sibling chart classes have already moved to the current enum names and data-option names. This class should do the same, keep starting in standard heatmap mode, and size its rows by the same frequency count the other heatmaps use, so the project compiles again.

Today `BasicHeatmap()` calls `Constructor_I` with `CalvaTro.ChartingMode.eStandardHeatmap`, and the comment says a chart with no mode given starts as a standard heatmap. The rest of the class sizes everything from `MyPesgo.MAX_FREQUENCIES`. That covers `BRAVATIX_NDataPoints` in the default setup branch, and, in both fill routines, the `fTemp_1` and `farrTemp` buffers, the ramp test pattern's modulo, and the two `Array.Copy` calls that pull a sweep out of `oData_Pop`. Both fill routines follow the same pattern, so whatever I fix in one has to be fixed in the other.

The cause is a rename in the shared enums and helpers. Elsewhere the Recreate overrides now test `ChartingMode.NoChange` where they used to use `NotSet`, `Normal` or `Undefined`. `InitialProperties` defaults to `NoChange` instead of `Pie`. `BasicChannelHeatmap`'s default constructor now passes `ChartingMode.Heatmap`. So the enum value that means "plain heatmap" is `Heatmap`, and `eStandardHeatmap` probably no longer exists. I'll switch the default constructor to `CalvaTro.ChartingMode.Heatmap`, which keeps the intent the comment describes.

For the frequency count, `BasicChannelHeatmap` uses an unqualified `MAX_FREQUENCIES` when it sizes its `PEvset` calls. That suggests the constant is reachable from the chart classes themselves, probably inherited from a shared base. I'll use the unqualified name everywhere here. One option is to keep qualifying it through some other holder class, but that would tie this file to a type the sibling chart doesn't reference for this value. Using the same name means both heatmaps agree on row width. Before I finish I still need to check that `BasicHeatmap`'s base actually exposes `MAX_FREQUENCIES`, and that its value matches what the producer side writes into `CircQData`.

I'm leaving `MyPesgo.MAX_SWEEPS` for `BRAVATIX_NSubsets` as it is, since nothing in this rename touches it. I should still confirm it resolves, because if the `MyPesgo` constants moved as a group it would break the same way. The `PEvset` calls in this file may also need the move to `Api.EnumSetDataOption` that the channel heatmap got, and I'll check that when I build.

On edge cases, the two `Array.Copy` calls copy exactly `MAX_FREQUENCIES` elements. Each queued sweep must be at least that long, or the copy throws, the catch returns false, and the fill silently does nothing. The first copy from `oData_Pop[0]` is overwritten by the loop's first pass. It still acts as the guard when no sweep was queued, and that behaviour must stay. The ramp writes `fTemp_1[i] = i % MAX_FREQUENCIES`. If `Points` ever went above the constant, the array would overflow before the modulo mattered. So `NDataPoints` and the buffer sizes have to keep coming from the same constant, and pointing all of them at one name guarantees that.

A test should create `BasicHeatmap` with no arguments and check that its charting mode is `Heatmap`. It should check that `BRAVATIX_NDataPoints` equals `MAX_FREQUENCIES` in the default setup. It should run both fill routines after `Reset`, with one sweep of that length queued, and confirm they return success with the ramp in the first row. A second case should queue nothing and check that the fill returns false instead of throwing. Passing the mode explicitly should still behave as it did before.